In the room-change comparison, the hit-pause section uses two local variables named `aa` and `bb`, which make it hard to tell which side is the earlier tuning and which is the current one. The names should say that, so readers and reviewers don't misread the pause comparisons. Behaviour must stay exactly as it is.

When `b.Mode.HitPauseOn` is set, this block chooses the side to compare against. If `a.Mode.HitPauseOn` is set it uses `a.Mode`, and otherwise a fresh `ModeTuning` with `HitPause = 1`, following the comment that says an off side counts as a plain one-frame pause. The other side is `b.Mode`. Both are then passed through `Frames` for the Ranged, Melee and Attacker pause rows. The names `aa` and `bb` only echo `a` and `b`, and they hide the fact that the first value may be a substituted default rather than `a.Mode` itself.

I'll rename them to `wasTuning` and `nowTuning` to match the old-versus-new order of the `Text` arguments. Because this is a pure rename of two locals declared in one statement, nothing else in the method or the project has to change. The substitution, the labels and the argument order all stay the same. Any existing test of these rows should still pass unchanged. The cases worth pinning down are the earlier side with hit pause off, which should compare as one frame, and with hit pause on.